When a user taps "Baixar dados" and then "Cancelar" while the hub is slow to answer, the app should drop that download for good. Today a late failure from the abandoned call can still surface later, for example as a second dialog or an error alert, after the user has cancelled. Cancelling should close the "Baixando" dialog and leave the screen quiet, with no leftover dialog or alert when the hub finally gives up.

A cancelled download is probably not fully detached from its result. The progress dialog closes, but the pending web call to the hub keeps running, and when it ends (here the hub drops the connection without replying) its completion handler still runs. That handler goes down the same error path the existing test relies on, which shows "[alert] Erro: Erro de conexão com o servidor". The fix in the app code, which still needs a look, is to have the download's completion check whether it was cancelled and ignore the outcome if so. I prefer that over trying to abort the underlying socket, because the abort may still raise a failure through the same callback, and a flag-based guard covers success and failure alike.

The test needs a hub that accepts the connection but never answers and then hangs up. I use a loopback TcpListener on port 0 that closes each accepted client after six seconds, and point serverURL at it with the kept session. The run is: tap Baixar dados, tap Cancelar, wait 8. It asserts the "Baixando os últimos dados... [Cancelar]" dialog after the first tap, no dialog after cancelling, and no alert after the wait. The accept loop is async void and swallows the exception thrown once the listener is stopped, so stopping it at the end does not fail the test.